Exporting a data table to a delimited text file corrupts rows whenever a column name or a value contains the delimiter, a double quote or a line break. A value like «He said "hi", then» splits into extra columns, so the file no longer lines up with its header and other tools read it wrongly. Such fields should come out as one quoted field with inner quotes doubled. Separately, the generated foreign-key column definition should reference the parent table's own key column, not a column with the child's name. Otherwise the schema breaks when the two names differ.

The delimited-text writer builds each line with a StringBuilder. It writes the column names as the header and then each row's values, each one prefixed by csvDelimiter after the first ordinal, with no escaping at all. So any embedded delimiter, quote or CR/LF shifts every later field or breaks the record. The usual convention is to wrap such a field in double quotes and double any quotes inside it. I'll put that in a small static helper, QuoteField(field, delimiter), and call it at all four places that append a header name or a cell value. I'll quote only when needed, checked with IndexOfAny over the delimiter's characters plus quote, CR and LF. That way ordinary output stays byte-for-byte the same. The existing tab-output assertion, where an empty name gives "\t3", keeps passing, probably because the same code path runs with a tab delimiter. An empty string has none of those characters, so it stays unquoted.

The foreign-key template in the column-definition builder uses <COLUMNNAME> inside REFERENCES [<PARENTTABLENAME>](...). That placeholder resolves to the child column, so the constraint points at a parent column with the child's name. I'll add a <PARENTCOLUMNNAME> placeholder and fill it with NameToAdoName(pc.ColumnName), matching how names are adapted elsewhere. The substitution happens before <TABLENAME> is replaced, like the existing parent-table replacement, though the placeholders wouldn't collide either way. The constraint name itself keeps its current form.

For tests, I'll add a row to the sample table whose name holds both a comma and quotes, "He said \"hi\", then", with count 4. Then I'll assert that the last line of the CSV file is exactly "\"He said \"\"hi\"\", then\",4". That pins down both the wrapping and the quote doubling, and shows the unquoted number stays bare. A test for the foreign-key text, with differing parent and child column names, would be worth adding too, but that still needs a look at how the schema output is exercised.